Stopping a macro with Macro > Stop while a long RUN SIMULATION line is running does not reset it. The next Execute resumes after the interrupted line instead of starting again at line 1, so leftover lines run out of order, for example creating objects the user never meant to create yet. After a Stop, Execute should behave like a fresh run from the top, the same as after the end of the macro or after an error.

Macro_ExecuteNextLine runs line macro_NextLine and then sets macro_NextLine to the next line. It resets it to 0 only when the next line number is 0 or past nL, or after an error. Macro > Stop probably just clears Model.macroExecution, which ends the running RUN line and the loop. But the pointer still names the line after the stopped one, so the next Execute continues there. I will add !Model.macroExecution to the reset condition, so a stopped line also leaves macro_NextLine at 0, and I will add Stop to the doc comment. Doing it here keeps every way a run ends in one place. Resetting inside the Stop click handler would be the other option, but it could run while a line is still executing and then get overwritten.

The test loads four lines: create O1, a RUN of 0, a RUN of 1000000000, then create O2. A WinForms timer invokes MacroMenuMacro_Stop_Click through reflection once Model.Flag_Run is set and the active line is the long RUN. The first ExecuteMacro must return true with exactly one new microbe. The second must start over: it creates O1 again, lets the short RUN end by itself, and is stopped again on the long RUN. That gives n0 + 2 microbes, no message boxes, and the active line left on the long RUN. Without the fix, the second run would probably create O2 first.

I turn Pref_interactionCalc off for the test because cuboids left by other tests would otherwise produce contact message boxes. The finally block restores it and stops the timer.